The kitchen ticket response contract (KitchenTicketResponse) is declared in the same file as the ticket item response. It should be defined in exactly one place, with its current shape unchanged, so that the API contracts stay orderly and the type is never declared twice.

Today this file declares two positional records: KitchenTicketItemResponse and, after it, KitchenTicketResponse. The ticket record carries Id, TicketNo, CashRegisterId, CreatedAtUtc, Status, RowVersion and Items, followed by the optional TableId, ServerName, ServiceType, TotalGuests, Station and TabRowVersion. I want this file to hold only the item record and the ticket record to live in one place of its own. Other contracts are being given their own files, and ShiftSummaryResponse is one of them.

Because these are positional records, whatever declaration remains has to keep the same members, the same order, the same defaults and the same namespace. Otherwise constructor calls that pass arguments by position would break quietly, and serialized property names could change. I still need to check that exactly one KitchenTicketResponse exists across the project and that every using directive still resolves it. The build is the main check. A serialization round-trip test on a sample ticket would also catch any change in property names or optional fields.